In the curling scene, a green ball that stops just past GroundGreen, somewhere between y 4 and 4.5, lands on neither the ground nor the yellow OpponentZone. That leaves its scoring state undefined. The floors should cover the sheet without a gap, so every resting ball counts somewhere and scoring stays predictable.

At present the OpponentZone boxes are 10 by 3. The yellow one spans y 4.5..7.5 and the green one spans -7.5..-4.5. GroundGreen ends at y 4 and GroundYellow starts at y -4. That leaves a half-unit strip at each end between the ground and the zone, plus a strip from 7.5 to the sheet edge at 8. A ball resting at y 4.2 is on no floor at all. I could move the zones, or widen the grounds, but the ground bounds are the scoring contract. The simplest fix is to make the Zone box 4 tall so it runs from 4 to 8 and from -8 to -4. That assumes the zones sit at ±6, which still needs a look in the scene setup. The summary comments in the scene and the test file both need the new bounds.

The test should throw green with about 2.2 strength from an empty game. It should assert the ball rests in 4..4.5 and that BallController.IsPoint is false. It should also check that GreenText still reads "0", so a ball just past its own ground scores nothing.